When the recalc or route data of a flight log cannot be loaded while building the briefing document, the failure is only logged at debug level. A partly loaded route is still serialised and sent as if it were complete. Generation should instead stop with an error the caller sees, so incomplete route data never reaches the document.

Right now the block builds a RecalcRoute and calls LoadRecalcData on flightlogContent.RecalcFileContent, and then loads the route content, each in its own try/catch. Each catch logs the exception and the raw content at debug level and then carries on. Whatever got filled in before the failure is still passed to Serialization.SerializeObjectToXML, so a half-built route goes out looking valid, and the only trace is a debug log line. I want each catch to keep its debug log, since the raw content helps diagnosis, and then throw an ASBriefingDocumentException with SeverityLevel.Error and a message that says which part failed. That matches how document generation errors are probably reported elsewhere. I'll also fix the comment that currently describes the old behaviour.

Because failures now surface, fixtures that used to get by on malformed input will start throwing. The test helper's recalc string is only a short header. It must become a full version 2 record: the header padded to 34 fields, four airport lines and twenty ATC values. Otherwise every existing briefing test would fail on load. A new test should check that bad recalc content or bad route content makes generation throw instead of producing XML.